The generation‑1 point‑of‑load rail shuts down wrongly. After the enable drops at 4 ms, the rail should hold at 1.2 V for the turn‑off delay (DOF + VOS/SRF, 1.3 ms here) and then ramp down at the fall rate SRF (1 V/ms). Instead it collapses far too early. The circuit tests also assert this early drop, so they need to check the specified shutdown timing and slope.

The circuit test for this device now expects about 0 V on A:C2 at 4.6 ms, only 0.6 ms after the disable at 4 ms, and expects both power‑good outputs to be gone by then. That contradicts the turn‑off time the VoSet blocks compute, which is disable time plus DOF + VOS/SRF. The likely cause is in the ramp‑down pacing. In the C002 and C003 VoSet code, the fall step counter srcnt is set from a negated expression (‑12.5/kFB/SRF/VoSetCycle and ‑10/SRF). A negative count probably breaks the per‑step delay, so the steps are not paced at SRF. There is also a second fault: an enable edge leaves a stale TimeOff in place, and a disable edge leaves a stale TimeOn. I will fix the sign in both generations and make each edge cancel the opposite pending time, rather than special‑casing the short‑pulse cases.

For the tests, I will keep the early checks as they are. I will assert that the rail is still within 1.176 to 1.224 V at 5.2 ms, and that it and power‑good are near zero by 6.9 ms. A separate test should pin the slope: starting from 1.2 V at 5.3 ms and falling at 1 V/ms, the rail should be about 0.6 V at 5.9 ms, so a 0.5 to 0.9 band is reasonable. The unit‑level VoSet tests need matching updates, including one for an enable pulse shorter than DON and for an enable that returns before turn‑off.